When the HUD has no X or Y sensitivity sliders assigned, the per-frame update that copies slider values into the saved config fails on the missing slider. The code after it, including weapon firing and ammo updates, stops working. A HUD without these sliders should keep working normally, keeping the last configured sensitivity.

Right now the update block reads XSensitibitySlider.value and YSensitibitySlider.value unconditionally. It writes them into ConfigSaver.Singleton.parameters.actualXSensitibity and actualYSensitibity, then compares those with the RALNEVANFirstPersonController XSENSITIBITY/YSENSITIBITY statics. If a slider reference is null, that read throws, so the rest of the method never runs. The test scene shows the effect: with both sliders nulled, pressing Action should still drop BulletText from 12/12 to 11/12.

I'll guard each assignment on its own slider using Unity's implicit bool check. A missing slider then just leaves the stored config value as it is. I'm not wrapping the whole block in one check, because a single present slider should still be honoured. The comparison with the controller statics still runs and uses whatever config values are there, so sensitivity keeps syncing. The test should null both sliders and show that firing still updates the bullet count.